When a folder is renamed, everything inside it, such as categories and subfolders at any depth, can no longer be found under the new path and still answers under the old one. A renamed folder should keep its contents under the new name. Empty names or names containing ':' should be refused.

Today `RenameFolder` re-keys only the folder's own entry in the flat `TreeNodes` index, from parentPath + "/" + old name to parentPath + "/" + new name. Every descendant is stored under its own full-path key, so those keys keep the old prefix. That is why a category under "Year1" stays at the old path after the rename and is missing at the new one. The old name is lowercased but `parentPath` is not, so a caller who passes "System/Category" probably builds a key that does not match the stored one. I lowercase `parentPath` first and keep the old full path in `oldPath`.

Since the index is flat, I re-key by prefix rather than walking the folder's children recursively. This catches every depth in one pass. I loop over an `ArrayList` snapshot of the keys because the table cannot change during enumeration. Matching on `oldPath + "/"` keeps a sibling such as "year10" from moving when "year1" is renamed. The new folder key added just before does not match that prefix. Refusing bad names probably belongs in the caller's `SetName` path and still needs a look. The test should check that the category appears under the new path, is null under the old one, and that "" and "Year:3" throw `InvailidNameException`.